Back closures are mis-coded. The back-zip closure and the 22" centre-back zipper both resolve to 4 in the Closure enumeration, but SetClosures uses 1 for a back zipper and 3 for back buttons, so garments with a back zip get the wrong closure. Separately, the code that adds seams, draws text and separates pieces refers to pattern pieces only by bare layer numbers (101, 107–115). It needs readable names for these layers.

In the Closure enum, cloBackZip and Zipper22CB both equal 4, sharing the value with cloZipper_4. SetClosures, though, treats back closures as 1 for a zipper and 3 for buttons. Any code that assigns or compares against cloBackZip therefore writes or tests 4, which SetClosures does not read as a back zipper. I'm moving both names to 1, alongside cloButtonFront, and leaving cloZipper_4 at 4. This is an aliasing enum, where many names share one code per closure slot, so reusing the value is expected. I'll state the back codes in the summary so the split is clear. Callers that use the literal 4 for a back zip, and any saved styles holding 4 in BClosure, still need a look. A test should pin that a back-zip style sets BClosure to 1 and that SetClosures produces a zipper.

For the pieces, I'm adding a small enum whose member names carry the layer number: 101 and 107 through 115. That lets AddSeams, DrawText and SeparatePieces use names instead of magic numbers without changing any values. Those call sites still have to be switched over.